The database wrapper's status enum Com01Err has no single agreed name for success across the project. This class checks RunSql results against No_Err, while other forms and modules use Suc, Nml, Nom, NoErr or Successful, and some qualify the enum through CommonDefinitions or DbDefinitions instead of Com01Def. The code is hard to read, hard to search, and easy to get wrong when the enum is tidied. Every success check in this class, and in the rest of the project, should use the one standard success member, with behaviour unchanged.

In this class every update, insert and delete builds SQL, calls m_Com01.RunSql with a record-count out parameter, and branches on the returned Com01Err. The success case is written as Com01Err.No_Err. Sometimes that branch does nothing, sometimes it exits the Select, and in two places it checks whether the count is zero and sets a "no data updated" message. LockErr and Case Else produce the other messages.

The problem is naming drift, not broken logic. The same success result is spelled No_Err here and Suc, Nml, Nom, NoErr or Successful in other callers. Some callers also reach the enum through CommonDefinitions or DbDefinitions. The enum is being settled on one success member, Ok, under Com01Def. Every success check has to move to that name, or it will probably stop compiling once the spellings are reduced to one. I could keep the old names as aliases inside the enum, but that would leave the confusion in place. Each caller should say Ok.

In this class the only edit is the success case label in each Select Case, from No_Err to Ok. I leave the enum reference unqualified as Com01Err, as the file already writes it, since it presumably resolves through an existing import. In one method the Ok case comes after LockErr, and I keep that order because Select Case matches by value, so order does not matter here. The record-count checks, error messages and Exit Function paths stay exactly as they are. The other callers get the same rename: the forms and modules that use ExecuteAdapter, and the BeginTrans comparisons. There, the CommonDefinitions and DbDefinitions qualifiers also become Com01Def. Any caller I have not updated still needs a search for the old spellings.

A successful build is the main test, because a missed old name fails to compile. I also need to confirm that success behaviour does not change. A successful RunSql in each method should still reach its branch. When zero rows are affected, the two update methods should still return the "no data updated" message. Lock and other failures should still take their existing branches.